The generated import readers call ImportIO.TryFromIfcString with an untyped out variable, so the field type each argument is parsed into is only inferred. With several TryFromIfcString overloads available, an inferred out variable may not pick a single overload, and readers cannot see at a glance which entry type each field becomes. Every parse call in these readers should name its target type outright, for example Entry<IfcId>, an enum entry, or a collection entry. That keeps overload selection unambiguous and the code readable, with no change to parsing, fallbacks or error logging.

Each reader method, such as the one for IfcDiscreteAccessory, parses arguments one index at a time. A missing trailing field is read as "$". The text then goes to ImportIO.TryFromIfcString, which returns its result through an out var. On failure the method sets the result flag to false, logs "Cannot parse Entry<IfcId> from" plus the text through Messages.Handle, and assigns a null Entry<IfcId> built from DataEntry.Null and NotIfc.IfcId.Null. The entity is still created. The variable's type comes only from whichever overload the compiler settles on.

That is fragile. With out var, the compiler has nothing from the call site to choose between overloads that differ only in the out parameter type. If TryFromIfcString has, or gains, overloads for Entry<IfcId>, entry types for enums and Entry<ReadOnlyCollection<IfcId>>, the call is probably ambiguous or binds by accident. Declaring the out variable with its exact type removes the ambiguity. It also makes each call agree visibly with the fallback assignment and the type named in the error message below it.

I could pass an explicit generic argument, but I doubt TryFromIfcString is a single generic method, and that would also read worse. I could give each type its own parse method name, but that would rewrite far more call sites and the shared import helper. A typed out declaration is the smallest change, and the fallback lines already use the same type names. So for each call I write the type that the fallback constructs. In this reader all seven fields, value through value7, are Entry<IfcId>.

The other readers need the same care. An enum field such as predefinedType_9 in IfcRampFlight, or profileType_1 in IfcProfileDef, must be declared as the matching enum entry type, not Entry<IfcId>. representations_3 in IfcProductDefinitidorviRia must be Entry<ReadOnlyCollection<IfcId>>. The error strings already name these types, so I check each declaration against its message and its fallback. I also check that the variable names and the constructor calls after them stay as they are. Both the multi-line readers and the single-line ones get the same treatment. There are more reader files than the ones open now, so I need to sweep all of them for out var on this call, or the build will stop at the first one I miss.

Behaviour should not change, and tests should confirm that. For an entity whose fields are all valid references, the import should report success and keep the parsed values. For an argument list shorter than the field count, the missing fields should read as unset with no error logged, if "$" parses as a null entry, which I should confirm. A field with malformed text should clear the flag, log the "Cannot parse" message naming the entity and id, and still build the entity with a null entry. An enum field and a collection field should each be covered too, so a wrong declared type cannot slip through.